On the achievement panel, the button on each achievement row shows the raw keys "str_10153" or "str_30060" instead of the localized text whenever the task is open or its reward is ready. Only the "前往" (go) state is translated. All three states should show localized button text.

In AchiePanel, each item's button label is set with Util.Text. The value comes from a nested conditional. If taskOpen is true it uses "str_10153". If cantGet is true it uses StrUtil.GetText("前往"). Otherwise it uses "str_30060". Only the middle branch goes through StrUtil.GetText, so the other two pass the string key through unchanged. Util.Text probably does not look keys up on its own, so the label shows the key itself. The sprite and colour choices just above use the same conditions and look correct.

The neatest fix is to pick the key with the same conditional and wrap the whole expression in a single StrUtil.GetText call. Adding a GetText call to each branch would also work, but it repeats itself and invites the same slip later. StrUtil.GetText already takes "前往", so running it over a literal string as well as the str_ keys is probably fine, and that branch should still read 前往. A test should open the achievement panel and check that each of the three states shows translated text and never a "str_" key.